The bag item-source test expects the first label of the single `SingleItemSource` to read the English placeholder "Smelt item composite". The UI shows the Chinese name "道具合成", so the test's expectation is wrong. The test should assert the real localized text so it checks what players actually see.

The test opens `BagWindow.Inst.ItemContent` and waits until a `SingleItemSource` exists. It then compares the texts of all its `UILabel` children against a fixed pair. The second entry, "前往道具合成", is already localized. The first is still the English string "Smelt item composite", probably a placeholder key, while the source entry now shows "道具合成". So the test pins a stale value. Changing only this expected value is the simplest fix. Loosening the check, for example by asserting only the button label, would drop coverage of the title.

The order of the two labels stays as it is. So does the rest of the flow: tapping "button" and waiting up to 1200 for `SmeltSystemEntrance` to become the current view. The pair should still match exactly, so a label that regresses to a key or to the wrong text fails the test. No production code needs to change for this.